The named-pipe names that the transfer service uses to talk to the UI are typed as string literals in more than one place, such as the UI watchdog pipe and the process status pipe. If the UI side or the service side changes one copy and not the other, they quietly stop connecting. I want these names to come from one shared place that both sides can reference. While I'm in this code, I also want the misspelled method name and the vague local variable names cleaned up so the watchdog logic is easier to read.

The UI restarter builds its pipe name in ConnectionCycle by joining the literal "UiWatchdogPipe" with an optional _pipeId. The UI updater does the same with "UsbDriveTransferServiceProcessStatusPipe" plus a positive process id. The client ends of these pipes probably live in the UI project, which most likely repeats the same literals. Nothing checks that the two sides agree. I'll move the base names into a shared PipeNames class under Common.Constants, since Common already holds UiStates, which both sides use for the pipe protocol. Only the base names become constants. The suffix logic stays at each call site: `_pipeId ?? string.Empty` in one place and the `_processId > 0` check in the other. That keeps the existing rule that an id of 0, or a missing id, gives the plain name. The constants must match the current literals character for character, or the service and any client not yet switched over will stop finding each other. The UI-side callers still need a look to move them onto the same constants.

The rest is renaming only. ChekingOnUi becomes CheckingOnUi at its definition and at the call after UiStateReceiverPipe. It is private, so nothing outside the class is affected. In the read loop, sr and temp become reader and uiState. In StatusTracker, ev becomes captureStatus. The Shutdown and StartPending comparisons, the shutdown flag handling and the log messages keep the same behavior.

A test should check that the constructed pipe names equal the old strings, both with and without a suffix. It should also check that sending Shutdown and then StartPending over the watchdog pipe still toggles the restart prevention.